Item data still imports several networking and JSON libraries it no longer needs. Other code has to hard-code the numeric item category values as bare numbers. Drop the dead dependencies so the file stands on its own, and give the category values readable names.

The item data file pulls in SimpleJson, gs.core, velberia.net, velberia.net.rest and LitJson. Nothing in the ItemData or IllustrationsTabData definitions seems to use them. Other scripts such as HitMsgController and GotEffectMsgController are also having gs, SimpleJson, DraviLin and velberia namespaces stripped. So this is probably part of cutting those libraries loose, and every stale using must go or compilation breaks once the assemblies are gone. I still need to check that no type from those namespaces is referenced further down the file. MapPlayCommonDefine stays.

While I'm in here, category checks elsewhere compare against raw numbers. I'll put named byte constants on ItemData: use 0, box 2, fragment 4, misc 5, energy 6 (spelled CATEGORY_ENEGY), active ball 7. I'm not using an enum because callers probably compare directly against a byte field, and an enum would force casts at every call site. The values must match exactly what the data already stores. A test should pin each constant's numeric value and confirm the file compiles without the removed namespaces.